The data-access mappers still reference the old Amadeus model namespaces, but the model assemblies are being renamed to Syrotec. The MonitorMonitor mapper, and the others, must compile against and query the Syrotec datastore models without changing what they map or select.

MonitorMonitorMapper maps from the datastore models, not from the main models that the monitoring-state mappers use. Its `using` and the fully qualified `global::quaridex.AmadeusDatastoreModels.Models.MonitorMonitor` in the projection expression both point at a namespace that is going away. The same goes for its doc comment. EF Core translates that expression into the SELECT, and the comment warns that every one of the fourteen columns must be listed or it comes back as its default. So I only repoint the namespace and leave the property assignments exactly as they are.

I could rely on the `using` alone and drop the `global::` qualification. But the qualification probably guards against a name clash with the DTO namespace, so I keep it and only change the segment. The summary comment should say SyrotecDatastoreModels so it matches. The sibling mappers and the update routine's context type (now `syrotec_xxx_context`) already have the same rename. A test should check that the projection still fills all fourteen columns.